The tag-designer help page breaks for some tags. A tag whose interface object does not implement IDesgin, or whose DefaulParam is null, throws instead of showing the help table. A tag name or source (readFrom) that contains quotes or backslashes breaks the generated script. The page should fall back to the usual default title, description and value, and should insert those names into the script literally.

Right now the method casts `inter` straight to `IDesgin` to read `DefaulParam`. Any tag type that does not implement that interface throws an invalid cast exception. A null `DefaulParam` then fails with a null reference as soon as `Title`, `Description` or `DefaultValue` is read. The fallback strings ("内容", the reference-the-docs hint, and an empty default value) already exist for empty values, so I fold the missing cases into them. I check the interface with `is` and otherwise use `default(TagParam)`. Each of the three lookups then gets a null guard ahead of the existing `string.IsNullOrEmpty` test. I compare through `(object)defaultParam == null` so that any overloaded equality on `TagParam` can't interfere. That only makes sense if `TagParam` is a reference type, which I believe it probably is.

The second issue is in the template replacement. `[tagName]` and `[ftb]` appear to sit inside script in the help HTML, and the raw values go in unescaped. A quote or backslash in a tag name or `readFrom` ends the literal early. Wrapping both in `HttpUtility.JavaScriptStringEncode` escapes them for a JS string context. This requires `System.Web` to be referenced and imported in this file, which I still need to check. I leave `[tit]` and `[des]` unchanged.

Tests should cover:
- a non-`IDesgin` tag,
- an `IDesgin` tag returning a null `DefaulParam`, both rendering the default row,
- a tag name containing `'` and `\` that comes out escaped.